The console driver that steps the game and takes typed commands can tap buttons, touch, pick thumbnails and type text, but it has no way to scroll the circular list screens by dragging. Anything that depends on spinning a circle list, such as picking a different entry, cannot be driven from the command prompt or a script. I want a command that drags the shown circle list vertically by a given number of pixels, the way a finger would. The command should also appear in the help text.

Right now the main loop steps Engine, clears Input.touchList, sleeps, and then dispatches one command from the queue: wait, tap, touch, thum, type, load, show or quit. Anything else except an empty command prints the usage line. Nothing reaches a UICircleList. The closest analogue is "touch", which only pushes a Began touch into Input.touchList. That doesn't help here, because the list reacts to the NGUI messages its collider receives, not to raw touches. So I'll do what NGUI would do. I find the first UICircleList whose gameObject is activeInHierarchy, send it OnPress(true), then OnDrag with a Vector2 of (0, dy). If no list is active, I print "no circle list shown" and send nothing.

A real release arrives on a later frame, and the list probably treats press, drag and release as separate events across frames. So I won't send OnPress(false) right away. I'll keep the list in a static field and, after the next Engine.Step, send OnPress(false) to it and clear the field. That ordering lets the drag take effect for one frame before the release, which likely starts snapping or inertia.

The argument is parsed with float.Parse under InvariantCulture, so "-40.5" works whatever the machine's locale. The usage line needs "drag DY" added. A test should check that a drag on a shown list moves its selection after the release frame, and that the command is harmless when no list is shown.